Loading messages and notices is unreliable. When the logged-in account has several users, only the first one's messages appear when moving to a new page. A failed message load leaves half-written local data saved and the loading indicators spinning forever. Notices for a selected child are never downloaded, and any already stored locally are not shown. Each load should return complete, consistent results.

In the message loader, the loop over ObtenerUsuariosPersonaLoggeadaWithoutDb compares paginaActual with AnteriorPagina for each user, and the first user that passes sets AnteriorPagina = paginaActual. Every later user then fails the check, so their messages for the new page are skipped. I'll evaluate "is this a new page" once before the loop and have every iteration use that value. The catch block currently calls DataBase.Commit(), which saves whatever partial inserts happened before the exception. It should call Rollback instead, and it must also reset PBSendingRequest and CargandoMensajes, or the UI stays in its loading state. Other view models also commit or leave transactions open on failure, so those need the same treatment.

For notices, querya is a LINQ query over DataBase.Table<Avisos>(), and a query object is never null, so the querya == null branch never runs and CallURL is never called. I'll test !querya.Any() so the server is asked only when nothing is stored locally. When rows do exist, avisos currently stays unset, so I'll build it from querya. A test should cover two or more users turning to a new page, a failed message load (data rolled back and flags cleared), and notices loaded both with an empty local table and with one that already has rows.